The paged, lazily loaded list has three problems. Several read-only queries (finding the highest loaded page key, IndexOf and Contains) walk the internal page dictionary while other threads may be loading pages, so they can fail or give wrong results. FindIndex throws when the start index equals Count, which List<T> allows. Enumeration with an exact count stops at a page boundary instead of running to the last element. All three should behave correctly and predictably for callers.

Three methods loop over _pages with a plain foreach and take no lock: the one that finds the highest loaded page key, IndexOf, and Contains. If another thread adds a page to the dictionary during that loop, the enumeration can throw or see a half-updated state. I will wrap each loop in lock (_sync), which is probably the same object that guards page loading elsewhere; that still needs a look. Returning from inside the lock in IndexOf and Contains is fine, because the lock is released on exit. The early return before the Contains loop stays outside the lock. I am not copying the dictionary into a snapshot, because the lock is simpler and these loops are short.

FindIndex(startIndex, count, match) rejects startIndex >= Count. List<T> treats startIndex == Count as valid, an empty range that returns -1. So the check becomes startIndex > Count. The count checks further on probably still stop any real read past the end, but I should confirm that.

In the enumerator, the exact-count branch ends enumeration when _page._index == _position / _list._pageSize. If _position is the current position, that is probably always the current page, so enumeration stops after the first page. The intended test is whether the current page holds the final element, which is page (_list._realCount - 1) / _list._pageSize. For an empty list that expression is 0, because C# integer division truncates toward zero; that edge case deserves a look. Tests should cover: enumerating an exact-count list that spans several pages, including a final page that is exactly full; calling FindIndex with startIndex == Count and getting -1; and running IndexOf and Contains while pages load concurrently.